The screen placement code that positions elements by percentage is cluttered with explicit float casts on the screen size's x and y components. They add noise and suggest a type concern that does not exist. As part of a wider cleanup of needless casts, these expressions should read plainly. Computed positions must not change.

In the Right horizontal case and the Top and CenterVertical vertical cases, the code casts screenSize.x or screenSize.y to float before adding it to offsetScreenPos or multiplying it by 0.5f. The component is probably already a float. Even if it were an integer, combining it with a float offset or with the 0.5f literal promotes it to float anyway. So the cast changes nothing, and without it the code shows the arithmetic more directly. I will only drop the casts. The case structure and the comments, including the explanation of right-aligned offsets and the note that vertical offsets stay in pixels, stay as they are.

This fits the same tidy-up elsewhere: redundant casts in the camera ratio, the audio filter interpolation, the enum comparisons and the CollisionFlags tests. There is no new behavior to test. A check should confirm that placements for Right, Top and CenterVertical give identical positions for a few screen sizes and offsets, including odd sizes where halving gives a fraction, so the result stays fractional and is not truncated.